The tests that count session images compare later counts against a starting count. The session history keeps only the project's most recent images, so once it fills up the count stops growing and these checks fail even though shots were taken. The tests need a starting count that stays reliable across a long run.

This trigger-input test takes its baseline from MasterAndHelpJobTests.ImageCount, which reads SessionHistory.GetImageCount for the selected image's device. After many tests in one run, the history (100 images by default, per the new comment) can be full. Then "ImageCount() > before" never becomes true and the test fails spuriously. The fix belongs in one place, a helper in CameraJobTests that clears the history with connectAllButton when it is over half full (more than 50) and then returns the count. I make CameraJobTests.ImageCount internal and drop the duplicate in MasterAndHelpJobTests, so every test uses the same helper.

In this test, ImagesBefore gives the baseline. The equality check after input 3, where no shot should happen, and the wait after input 2 both use CameraJobTests.ImageCount. The same swap goes into the dolly, plan and master/slave tests and into Shoot's settle loop. The clearing must run only when the baseline is taken, never during the waits that come after it.